Setting mail-send details on a device through the SDK always writes a port number. Any caller who leaves PortNo unset overwrites the device's outgoing mail server port with 0. Callers need a way to leave the port untouched unless they mean to change it, the same way the other optional fields in that block already work.

Right now MailSend.PortNo is a plain ushort with no companion flag. XmlSerializer therefore always emits a PortNo element, and a default instance sends 0. The class summary even points readers at which value fields lack a Specified companion, so this gap is known. I'm adding an XmlIgnore'd PortNoSpecified bool. By XmlSerializer convention, PortNo is then written only when PortNoSpecified is true. I prefer that to making it ushort?, because it matches how the rest of the proxy handles optional value fields and keeps the public field's type the same for existing code.

The edge case is a caller who sets PortNo but forgets the flag. That port is now silently dropped, so the doc comment has to say it plainly, and the class summary note goes away. Any caller in the project that sets PortNo probably needs to set PortNoSpecified as well, which needs a look. A test should serialize a MailSend without the flag and assert there is no PortNo element. With the flag set, it should assert the given value goes out.